The unequip-item cost and sale tag in the equip-character modal should use the same sale identifier as the rest of the game. If the modal keys its sale lookups differently from the actual unequip charge, the modal can show a sale, or a discounted price, that doesn't match what the player pays.

The modal does two things with `SaleTypes.UnequipItem`. It toggles `SaleTag` when `GameMetadata.GetSaleForSaleType` returns a sale, and it fills `UnequipCost` with `GetCostAdjustmentForSaleType` applied to `item.UnequipCost`. Most of the `SaleTypes` names are being moved to one uppercase, category-prefixed scheme, but `ShopSalePercent` keeps its old name. In the `Account` unequip path, the check that matters for what the player actually pays, the lookup moves from `Weekend_Unequip` to `ITEM_UNEQUIP`. So the modal should read the same key, so that both the display and the charge pick up the same sale.

I'll swap `UnequipItem` for `ITEM_UNEQUIP` in both calls and update the comment to match. The upgrade-button condition stays as it is. I need to check that nothing else in the project still refers to the old unequip names. I also need to check whether sale records come from data or a server keyed by these names, in which case that data has to match. A test should confirm that an active `ITEM_UNEQUIP` sale shows the tag and that the modal shows the same discounted cost that the `Account` unequip path checks.